Many event handlers on the grid form never run. The right-click edit menus open with stale undo text, filter and group-by check marks and rename captions. Dragging a whole row or column is not refused. Scrolling or resizing viewports in the main grid does not carry over to the linked grids. The hover and click buttons do nothing, and the splitter is never clamped. The "which view is active" state also resets when an edit ends instead of when a grid gains focus. Every handler should be attached to the event it was written for.

The partial class for GrdFrm declares a long run of private handlers with the right signatures: OnDragDropBlock, OnEditMenuOpening, OnColumnViewportWidthChanged, OnViewportLeftChanged, OnEnterCell2, OnEditStarted, OnEditEnded, OnScrollTipFetch, OnSplitterMoved, OnVarInfoMenuOpening, the highlight and mouse-up handlers, and OnButtonClick. None of them has a Handles clause, so nothing calls them unless an AddHandler exists somewhere else. Judging by the symptoms there is none. Before wiring them I still need to search the project for AddHandler calls on these methods. If one exists, adding Handles would make the handler run twice, which matters most for OnEditStarted.

The one handler that is wired is wired wrongly. OnFormInitialize handles Spread.EditModeOff, yet what it does is mark Spread as the active view. It sets _analysisSession to Warning, _activeViewKind to Pressed, and refreshes the status. That belongs on GotFocus. PreviewSpread's OnFormStateLoad and SpreadSheet's ResetSelectionDefaults in the other partial files need the same fix, so all three grids follow one rule. Moving it also frees EditModeOff for OnEditEnded, which is where it belongs.

I'm choosing Handles clauses over AddHandler calls in a constructor or Load handler. The sibling partial files follow this convention. The compiler checks the event names. The handlers stay attached for the form's lifetime without any bookkeeping. This does require every referenced control to be declared WithEvents: Spread, PreviewSpread, SpreadSheet, SplitContainer1, SC_FPSDS, Context_Edit, Context_EditVI, Context_FPSDS, HoverButtonSecondary, ClickButtonOrange, OrangeButton, Btn_EditVI. I'll check the designer for each. The menu handlers refer to items named MenuItem162, AddCaseMenuItem, Zephyr and MenuItem153. Those names are unclear and say nothing about what the items are. I'll use descriptive names instead: Context_Edit_Rename, Context_Edit_Filter_Activate, Context_Edit_GroupBy_Activate and Context_EditVI_Rename. The designer declarations must carry the same names, or the code won't compile.

The edit start and end pair needs care. OnEditStarted adds OnEditorMouseDown to Spread.EditingControl.MouseDown, and OnEditEnded removes it. If only one of them were wired, the editor would collect a duplicate subscription on every edit, or never lose its handler. Wiring both in the same step keeps them balanced. Some guards already exist and will finally take effect. OnSplitterMoved does nothing until GrdFrmLoadedFlag is set, because the splitter event fires during layout before load finishes. OnDragDropBlock cancels when ColumnBegin or RowBegin is -1. OnLeftMouseUp reacts only to the left button. OnEditMenuOpening resets visibility and enabled state every time, because the strip is reused.

The same work extends to the other partial files. PreviewSpread's mouse, EnterCell, LeftChange and viewport handlers get wired there, along with SpreadSheet's column-width, LeftChange, viewport and EnterCell handlers. The SC_FPSDS splitter, the OrangeButton hover colours, the Context_FPSDS opening handler and the Btn_EditVI click get the same treatment. Once all three grids forward their LeftChange and viewport-width changes, I should make sure the syncing does not bounce back and forth between them endlessly. SyncViewportColumns and ShowColumnInView need a look on that point.

Tests should open the edit context menu with the filter on and off. They should check the filter item's Checked state, the enabled state of the copy-with-filter items, the group-by check, and the rename caption with the column number. Dragging a whole row or column should be cancelled, and a cell block should be allowed. Focusing each grid should set the expected _analysisSession and _activeViewKind, and ending an edit should not. Several edits in a row should leave exactly one MouseDown subscription on the editor while editing and none afterwards. Scrolling one grid should move the others.